The sensor connection form's code is hard to read because its local variables carry meaningless names such as num, num2, obj2, obj3, item, px2 and form2. The baud-rate and address write handlers especially are hard to follow, since one generic name stands for a baud code in one place and a device address in another. I want these locals renamed to say what they hold, so the connect, baud-rate, address and zero-point handlers can be reviewed and maintained safely. Behaviour must not change at all: same parameters written, same values, same order.

The form's handlers use throwaway local names everywhere. In the connect path, the Sensor being built is called item. It gets its event handlers wired, its speed parsed from br2, its port taken from comPort and its address parsed from ca2, and then connect() is called. In the baud-rate handlers, num holds the value written to parameter address 4. That value is 128 when the speed is 921600 and baud / 2400 otherwise. obj2 is the boxed copy passed by ref to writeParameterUshort. In the address handlers the same num and obj2 names hold the device address written to parameter address 3. The combined handler uses px/px2, num/num2 and obj2/obj3 for address and baud side by side, which is the most confusing place. The zero-point handler boxes a zero under the name num. The dialog in the connect flow is form2.

Nothing is functionally wrong. The problem is that a reader has to trace each num back to the parameter address it is paired with to tell a baud code from a device address. That is exactly the kind of mistake that causes a bad write to the sensor, so I want names that carry that meaning.

I'll rename purely locally. The Sensor becomes sensor, the dialog messageForm, and the baud value baudCode. The device address becomes address, and the boxed object is value. In the combined handler I need two of each, so those become addressPx/addressValue and baudPx/baudValue. The zero-point local becomes zero. I'm deliberately not pulling the repeated baud-code computation into a helper, even though it appears three times. Doing that would mix a behavioural refactor into a rename, and the casts differ slightly: one branch divides a uint parsed from baudRate, another divides the sensor's speed. Keeping this change rename-only makes it trivially reviewable.

A few scoping points need care. The boxed object is passed by ref, so the renamed value must still be a local object variable and not an inline expression. In the address handler the ushort is declared before the TryParse and used as its out target, so the rename has to cover both the declaration and the out argument. In the connect path, sensor.address is an out target of byte.TryParse, and it stays a field access on the renamed local. I also need to check that no new name collides with a field or parameter. The baud handler already has a parameter called baud, and baudCode doesn't clash with it. Inside object initializers the property named address is unaffected, even though the local address lives in the same handler as the initializer that sets address = 3. In the combined handler the initializer runs before the local is declared, which is fine.

Nothing outside this file should depend on these names, since they are all method locals. Whether the rest of the project compiles unchanged still deserves a quick build.

For testing, behaviour should be identical. With a sensor attached or mocked, the values to check are the ones sent to parameter address 4: 128 at 921600 and speed / 2400 otherwise. After a write the speed should be restored as code * 2400. For parameter address 3, the written value should be the parsed address, and the sensor's address should become its byte cast. The zero-point write should still send 0. Connect should still add the sensor, and on failure it should still detach both event handlers and clear the list.